The program finds its parameter file, database, logs and XML configs relative to the host process's base directory. When the program's assembly is loaded by another host, such as a test runner, it reads and writes in the wrong place. Every data file should resolve to the program's own directory.

Today ParamJsonRepo builds FilePath from AppDomain.CurrentDomain.BaseDirectory. That is the directory of whatever executable started the process, not the directory of our assembly. The same pattern appears in DbManager's connection string, LogHelper.LogDir, the PLC item config loader and the drawing control. SysParam also reads appSettings through ConfigurationManager, which uses the host's config. I will give SysParam one AppDir, taken from its own assembly's location, and open the program's own exe configuration through that path. Every file path then goes through AppDir, so all callers agree on one base. I am choosing this over patching each caller with its own lookup.

In this file I also drop Formatting.Indented. The parameterless JToken.ToString() already writes indented JSON, so the output stays the same, and the System and Newtonsoft.Json usings are no longer needed. One edge case: if the runner shadow-copies assemblies, Location may point to a copy, and that probably needs a look. A test should delete param.json, start a station, and check that the delay parameter is written with its default. It should then set a value, restart, and check that the value is kept.